In the generated protocol, the line "Нормативный документ по поверке: …, номер в госреестре: …" shows the two values the wrong way round. The registry number appears where the verification document should be, and the reverse. This makes the printed protocol wrong. Each label should show its own value.

The header block builds row y + 8 with JustSetCellTextOnVCenterWithBoldSegments. It alternates plain label segments with bold value segments. Right now the first value after "Нормативный документ по поверке: " is ProtocolSettings.RegistryNumber, and the one after ", номер в госреестре: " is ProtocolSettings.VerificationDocument. The labels are right and the arguments are crossed. The fix is to swap the two value arguments and leave the label text and the call alone. I could rename the settings or change which field the reader fills, but the settings names look correct, so the mismatch sits only at this call site. The rest of the protocol header stays untouched.

A test should start from a measurement file whose verification document and registry number are clearly different, for example "МИ 2070-90" and "12345-67". It should produce the PDF through LibreOffice and check that the text contains exactly "Нормативный документ по поверке: МИ 2070-90, номер в госреестре: 12345-67". That pins down the order. Because the values differ, a swap cannot pass by accident. The test also needs the reader to place those values into the matching parameters. The round-trip test on the measurement file can cover that separately.